The popup pages' fade effects never play. They are meant to dim the content to half opacity once a popup finishes appearing and bring it back to full opacity as it starts disappearing. The popup framework should run these fades on every popup page, consistently.

Each popup page declares OnAppearingAnimationEnd and OnDisappearingAnimationBegin as protected virtual. These methods probably share names and signatures with virtual hooks on the popup base class. If so, the new virtual declarations hide the base methods instead of replacing them, and the compiler would warn about it. The framework calls through the base type, so it probably still reaches the base implementations, and the Content.FadeTo calls to 0.5 and back to 1 never run. Marking the methods override makes these bodies the ones the framework invokes. Adding new instead would only silence the warning and leave the fades dead.

The same fix applies to every popup page with these declarations. Some use async Task with the default FadeTo duration, others return the 250 ms task directly. The async ones can take override unchanged, because the modifier does not constrain async. I still need to check that the base methods are virtual and have matching return types and access. A test should open a popup and check that Content opacity reaches 0.5. It should then close the popup and check that opacity returns to 1.